Many tests open the same way: they go to the menu, mark the tutorial as played, pick a mode from the main menu, wait for level select, press A, and wait for the game mode. This six-step sequence is copied into test after test, and one test class keeps a private version of it. Every test should share one way of getting to level 1 of a mode, so that a change to the menu flow only has to be fixed in one place.

In this file, two tests start level 1 by writing out the whole path. One uses row 0, column 1, and waits for Stage_Attack. The other uses row 0, column 2, and waits for Bomb_Attack. The steps are ToMenu, setting general.playedTutorial, PickMenu, Until for Level_Select, Press A, then Until for the mode. Other test files repeat the same steps, and SlipTests wraps them in a private static StartFromMenu. I am moving that helper onto GameRun as StartLevelOne(row, column, mode) so that every test can use it. A shared static helper in one test class would also remove the copies, but it would not be a natural place for them. GameRun already holds ToMenu and PickMenu, and StartLevelOne is built from those.

The one thing the tests need to keep is the order of the steps. The tutorial flag has to be set after ToMenu and before the menu pick, or picking the mode would probably send the run into the tutorial instead of level select. The helper waits on mode.ToString(), so a failure message now names the mode rather than the hand-written "stage attack" or "bomb attack". In the test that sets Guide.SimulateTrialMode, that line now comes before ToMenu instead of after it, and I should check the test still passes. The tests themselves pin the behaviour, since they still need to reach the puzzleLink and bombAttack fields.